The aggregated collection that flattens several observed bulk-observable lists gets out of step with them. When one observed list raises a bulk change, for example a bulk reset or a range operation, the internal copy that backs the aggregate keeps its old contents. When an observed list is replaced with another at the same position, the internal copy still holds the old list's items. The aggregate should always mirror its current observed lists after any of these changes, so that consumers see correct items and notifications.

Today, when an observed list is inserted, its items are copied into a matching internal list, and the internal list's change events drive the aggregate's notifications. Nothing listens to the observed list's own bulk change event. So once an observed list is changed in bulk, the internal copy goes stale. In the replace branch of the collection-changed handler, the code computes masterIndex and casts the new and old items and then raises notifications. It never reloads the internal list at e.NewStartingIndex with the new list's contents, and it never moves any subscription from the old list to the new one.

I'll subscribe a handler to CollectionChangedBulk on each observed list when it is added and unsubscribe when it is removed. The handler finds the sender by reference in _observedCollections, clears the matching internal list and refills it. Because that work goes through the internal list, its existing handlers turn it into aggregate notifications, so I don't have to compute offsets twice. The loop is bounded by both counts and only acts on matching entries, in case the two lists are briefly out of step. It also covers the case where the same list appears twice.

On replace, I'll move the bulk subscription from the old list to the new one. I'll also detach the internal list's handlers while I refill it, because the replace path already raises its own bulk and Reset notifications and must not report the change a second time. Tests should check that a bulk change in one observed list is reflected in the aggregate. After a replace, the aggregate should hold the new items, and a later change to the old list should have no effect. A removed list should stop affecting the aggregate.